After a successful add of report metadata, the last modified date that is returned is wrong or missing. It is read from the wrong row of the transaction result. Callers should get the date that the server reports for the added record, so that later updates and displays match the server.

Right now, after an add, the code checks whether row 33, column 3 of the first result table is non-empty. If it is, it calls Utilities.ExtractDateTime on that same cell. The version is read from row 31, column 3. If the date cell is empty, the local time taken just before the call is kept. The output parameter that carries the last modified date lands in row 36, not row 33. So the code either reads some other parameter's value or finds nothing and silently falls back to the local time.

The fix is to point both the emptiness check and the ExtractDateTime call at row 36 together, so they cannot disagree. The comment needs the same update. I'm leaving the version read at row 31. I keep the fallback to the local time for an empty cell. The outer check only guards that the table has at least one row, so it does not ensure that row 36 exists. That risk already applied to rows 31 and 33, but it is worth a look. A test should confirm that a successful add returns the server's date from row 36 and that an empty cell keeps the local timestamp.